Each time the display panel is set up again, the current-values handler is subscribed once more, so a panel can receive every update several times. Separately, if a user cancels a launch while it waits, the in-progress flag stays set, and shutdown keeps waiting on it. Both should be fixed.

In the display setup, the chosen panel (display, either rightPanel or topPanel) is attached to CurrentValuesUpdated on every call and never detached. Switching the display position back and forth therefore piles up subscriptions, possibly on both panels. I'll remove both panels' OnCurrentValuesUpdated handlers before adding the chosen one. Removing a handler that isn't attached does nothing in C#, so this is harmless on the first call. It's simpler than tracking which panel was attached before. A test should call the setup repeatedly, switching panels, and check that only the current panel gets each update, and gets it exactly once.

In the launch routine, the early return taken when LaunchCPCplusProcess_AskforOff is set leaves LaunchCPCplusProcess_ON true. Shutdown waits on that flag, so it can stall. Clearing the flag before returning fixes this. I still need to check whether other early exits in that method need the same treatment.